When a protect bullet ("BulletProtect" or "AlwaysBulletProtect") hits the gorilla EX enemy while it is already injured, the 1-second stall still applies on top. It should leave an enemy that is already in its injured state alone, so that the HP-based injury timing is not disturbed.

At present OnBulletForceHitDo recognises protect bullets by their GameObject name. Whenever _jumpMovement is not null, it stalls the gorilla for 1 s and marks it Injured so that landing does not replace the Stand animation. It deliberately leaves _lastInjuredTime and _lastInjuredPercent untouched. But nothing checks whether GorillaMoveState is already Injured from a real HP-based injury. A protect hit in that window probably reapplies the stall state and the Stand animation, and its own 1 s timing would then cut into the genuine injury.

The smallest fix is a guard on the existing condition: skip the stall when GorillaMoveState equals EGorillaMoveState.Injured, and update the comment to match. I would rather not touch the injury timers or add a separate flag, because the comment already says those fields must stay untouched. What happens to the bullet itself when the stall is skipped still needs a look in the rest of the method. A test should show that a protect hit while Injured changes neither the state nor the timing, and that a hit while not injured still stalls the enemy.